The COM event providers and their event interfaces give every add_ and remove_ method, and the provider constructor, a parameter named A_1. That name says nothing. It shows up in IntelliSense, in generated documentation, and in any call that uses named arguments, so readers have to work out from the type what is being passed. I want each subscribe and unsubscribe parameter to have a name that says it is the handler. The constructor argument should say it is the connection point container. This should hold consistently across all the providers and interfaces, and nothing about how subscriptions behave should change.

Every add_ method on this provider works the same way. It enters Monitor on this and sets up the connection point on first use. It creates a sink helper, calls Advise to get a cookie, stores the cookie in m_dwCookie, stores the incoming delegate in the field for that event, such as m_WorkflowErrorDelegate or m_ProgressDelegate, and adds the sink to m_aEventSinkHelpers. Each remove_ method takes the same lock and walks the list. It skips sinks whose delegate field for that event is null and compares the rest with Equals. On a match it calls RemoveAt, then Unadvise with that sink's cookie, then breaks. The constructor casts its argument to UCOMIConnectionPointContainer and stores it. In every one of these places the argument is called A_1, and that is the whole problem. Nothing here is broken, but the name tells a caller nothing.

My fix is a straight rename. Every delegate parameter becomes handler, because that is the one thing all fourteen add_ and remove_ methods receive. The constructor parameter becomes connectionPointContainer, because the first thing the body does is cast it to that interface. I am not going to reshape the methods along the way. The repeated bodies invite folding into a shared helper, and the explicit Monitor.Enter/Exit pairs invite a lock statement. Both would change code whose behavior the existing comments describe carefully, including the locking on the instance, breaking right after RemoveAt, and keeping one sink per delegate. A rename keeps the review down to names only.

The rename has to reach each body's uses of the parameter too. That means the assignment into the delegate field in each add_, the Equals comparison in each remove_, and the cast in the constructor. If one of these is missed, the build fails, so the compiler catches it. None of the doc comments or inline comments on this class refer to A_1, so no comment text needs updating.

The same pattern appears in the sibling types and should change together with this one. The DDocumentEvents_Event, DEngineEvents_Event and IEngineEvents_Event interface declarations need the rename, as do the IDocumentEvents provider in the RendaVan namespace and the DEngineEvents provider. The IEngineEvents provider and any other interface or provider that still uses A_1 probably need it as well. C# does not require an implementation's parameter names to match its interface, but a named argument resolves against the static type it is called through. Leaving the interfaces on A_1 while the providers say handler would give different names depending on how a caller holds the reference.

The one visible effect outside this class is on source that calls these methods with a named argument A_1:, or that reads parameter names through reflection. Either one would stop compiling or start seeing a different name. I still need to search the solution for such uses. I expect there are none, since these members are normally reached through event syntax. Because the provider class is internal, the constructor rename probably affects only code inside this assembly.

Tests should confirm that behavior is unchanged. Adding a handler and then removing the same delegate should unadvise exactly one cookie and empty the list. Removing an AfterPageChange handler should leave a BeforePageChange sink advised. Adding the same delegate twice should need two removals. Removing a delegate that was never added should change nothing. Constructing the provider with an object that does not implement UCOMIConnectionPointContainer should still throw InvalidCastException. A reflection check that no public add_ or remove_ method, and no constructor, still has a parameter named A_1 would catch anything the rename missed.